The splash screen code is hard to read and maintain. The logo comes from an oddly named numbered resource getter and needs a cast. The timer handler uses a meaningless variable name for elapsed time. The gradient painter builds its colours through pointless long/int round-trips, and the top colour is hard-coded even though the application already has a shared background colour. I want it cleaned up with no change to what users see.

Today `SplashForm` sets `logoPanel.BackgroundImage` from `Resources2.GetSymbolImage04()` with a cast to `Image`. `OnTimerTick` works out milliseconds since `startTicks` and closes once that passes 1500; the comment already explains the 10000 divisor, but the variable is just `val`. `PaintGradient` widens two unchecked uint ARGB literals to `long`, then narrows them back to `int` for `Color.FromArgb`. That round-trip does nothing. It only hides that the start colour is the same value the app probably uses elsewhere as its background.

I use `Resources2.GetLogoImage()`, a typed accessor, so the cast goes away. I still need to check that it returns the same bitmap as the old getter, or the splash logo changes. In the timer I rename `val` to `elapsedMs`. The comparison stays `> 1500L`, so the close timing is unchanged. For the gradient I take the first colour from `DisplayLimits.BackgroundColor` and cast it to `int`. This only holds if that constant has the same bits as 4280427076U; I need to confirm that before relying on it. The second colour stays an inline `unchecked((int) 4281554312U)`. I could name it too, but nothing shared seems to exist for it, so I leave it inline rather than invent one.

The rectangle, the 90-degree angle and the brush disposal are untouched. The checks to pin down are that the first gradient colour's ARGB equals the old literal, that the logo image is unchanged, and that the form still closes only after more than 1500 ms.